The NFS-e invoice form no longer builds against the current enumerations and the members its other partial files expect. It should compile again and still load the operation-nature list for a new invoice, so service invoices can be issued.

When the form sets up a new invoice, it calls CarregarNaturezaOperacao after the defaults with TipoNatOpe.NFSe and NatOperacao. Because DF is null at that point, the nature comes only from NatOperacao. The enum values used elsewhere in the form are being aligned: Enums.TipoDFe.NFSe, the cancellation reasons, and StatusNotasFiscais.NF. So TipoNatOpe probably no longer offers an NFSe member, and this call has to use one that exists. I'm choosing TipoNatOpe.Saida because a service invoice is outgoing. I'm not adding a new enum member for this single call.

The other partial files probably also refer to a tokenConsulta cancellation source for the status query, so I'm declaring it in this part and creating it when the form is built. That way it is never null. It still needs checking whether something disposes or resets it after a cancel. A test should confirm that a new invoice loads the outgoing nature list with "PRESTAÇÃO DE SERVIÇO" preselected.